The explanatory comments on several DAL query methods name the wrong status values. They mention Available, Senior, Manage, Stop and Display, but the queries filter on other statuses. The comments should state the statuses the queries really use, so readers aren't misled about which rows come back.

The comment on GetNewses says it lists Available news whose author is Normal, Senior or Manage. The comment on GetExpireNewses says it covers news with the Stop status. Those names probably don't match the status values the queries filter on. The same drift appears in the banner methods (GetBanners, GetExpireBanners) and in the Blogs category comments. There, GetHideCategories contrasts Hide with Display, and the insert comment claims the dates are written in the current culture even though String.Format is called with CultureInfo.InvariantCulture.

I'm fixing the comments and leaving the queries alone, because the SQL is the behaviour callers depend on and the comments are what went stale. News and banners get Normal for the item, Normal, Validation or Lock for the author, and Expire for the expired lists. For categories, Hide is contrasted with Normal, and the insert comment should say invariant culture, month first. Before committing, I still need to check each value against the status filter in that method's SQL. Nothing runtime changes, so there is no test to write.